Two problems affect picking up new images. First, the scan for images created after a given time never finds .jpeg files, so photos saved with that extension are silently ignored. Second, when downloading from the ezShare or MCard Wi-Fi card fails, the app still carries on as if the file had arrived. It points its auto-detect at a file that may not exist or may be incomplete. Both kinds of card photo should be handled reliably.

The folder scan builds its list from three GetFiles calls. Each sorts newest first and stops at the first file older than time. The third pattern is spelled "*.jepg", so it matches nothing real and .jpeg files never reach the result. The doc comment hides this by calling it "the third pattern's files". I'll correct the pattern to "*.jpeg" and have the comment name the extension plainly. The grouping behaviour stays as documented: grouped by extension, newest first within each group, not sorted as a whole. A test should put a .jpeg newer than time in the folder and expect its full path in the result. An older one should not appear.

In the Wi-Fi polling loops, both m_EzShareManager.DownloadFile and m_MCardManager.DownloadFile return a success flag that is currently thrown away. Execution always goes on to sleep and assign m_AutoDetectFile to the local path. I'll test the flag and `continue` on failure, which skips only that file and moves to the next entry in the loop. I prefer this to throwing or stopping the whole pass, because other files on the card may still download fine. The ezShare branch only downloads names not already in m_EzShareDataList. That name is probably recorded later in the same iteration, so skipping on failure should leave it eligible for a retry on the next poll. That still needs a check. A test should fake a false return and confirm that m_AutoDetectFile is left unchanged.